The test for saving a design under an existing firm letter's name stops at the existence check and a local copy on disk. It never checks that the design actually reaches the web API as a letter, with overwrite and the chosen language, or that the copy gets cleaned up. The fake test server should record what each method receives so the uploaded body can be asserted.

The fake HTTP server in the tests reads the request head byte by byte until the blank line. It resolves the method name from the path, counts the hit, queues the method plus query, and answers. It never reads the body, so a test can check the query string of an UploadTemplate call but not what file went up. Now that the upload logic is moving out of TemplateDesigner into a static Utils.UploadTemplate, the test can call it directly. It needs to assert that the multipart part is named myFile with filename Engagement.docx and contains "Dear client".

I'll find Content-Length in the head, case-insensitively, defaulting to zero when it is absent. Then I read exactly that many bytes in a loop, because a single Read may return fewer. I'll store the bytes as Latin-1 text in a Posted dictionary keyed by method, so every byte maps to one char and the regex can match across binary parts. The body has to be consumed before the DropNext branch, or a dropped request would leave unread bytes. If there is no Content-Length, for example with chunked encoding, nothing is read, which is probably fine for RestSharp's multipart posts but is worth a look. The test should also pin the query suffix and that the temp folder is gone afterward.